Two school levels offer the wrong curriculum. "روضة أطفال" (kindergarten only) currently offers the primary curriculum. "روضة أطفال مدمجة بابتدائية" (kindergarten with primary) offers primary and intermediate. Each level's curriculum should match its own description, so schools only see the stages they actually teach.

Each entry in SchoolLevels takes a key, an Arabic name, a description, its stage codes, and a final list that seems to define the curriculum the level covers. For the kindergarten-only level that final list is Primary, although its description and stage codes cover only kindergarten. For KindergartenWithPrimary the list is Primary concatenated with Intermediate, but the description says the curriculum runs only up to sixth primary. Both look like values copied from the neighbouring entry without being adjusted.

The fix is to make the curriculum agree with the stage codes and description. The kindergarten-only entry should use just SchoolStageCodes_.Kindergarten. I use the stage code directly because no kindergarten curriculum array appears alongside Primary and Intermediate. That assumes the final parameter accepts stage codes in the same form as Primary, which I still need to confirm against the record's constructor. KindergartenWithPrimary should use Primary alone. I also need to check whether anything that consumes this curriculum list expects non-empty grade data for kindergarten. A test should assert that the kindergarten-only curriculum contains nothing from Primary, and that KindergartenWithPrimary contains nothing from Intermediate.